This file and several related ones are full of casts that no longer do anything. Elements of `rangeList` are cast to `IpV4V6Range`, elements of `childrenList` to `StackElementPlugin`, and `(int)` casts are applied to loop indices. These accesses already produce the right types. The noise makes the code harder to read and draws redundant-cast warnings, and those warnings bury the ones that matter. The task is to drop every cast that is already implied by the expression's type, with no change to behaviour.

Several places in this file read `rangeList` and cast each element to `IpV4V6Range`. These include the redirected-VLAN getter, the first-range getter, the duplicate-name check, `getEnabledRange`, and the loop that resolves `rangeId` back to a range. `getChildRequirements` casts `stackElement.childrenList[i]` to `StackElementPlugin`. The IPv4 and IPv6 expansion loops pass `(int)i` to `CreateSubRange`. The indexers probably already return the target types, so these casts convert a value to the type it already has. They add clutter and warnings and do no work.

The fix is to delete these casts and nothing else. I am not introducing locals or `as` casts, and I am not reshaping the loops. The point is to make the code say what it already does, and any wider rewrite would risk changing behaviour in code that relies on subtle ordering. One example is the comment noting that `rangeList` must not be reordered between building the map and the loop that uses `rangeId`. The same cleanup is going through the sibling files: `childrenList` accesses in the stack-element code, `IpInfo.rangeId`, `SetTimer(this, …)`, and the `(string)null` comparison. This keeps the codebase consistent.

The one cast that needs care is `(int)i`. Removing a numeric cast is harmless only if `i` is already an `int`, or if the call resolves to the same `CreateSubRange` overload without the cast. If `i` were a wider type and an overload taking that type existed, removing the cast would silently change which method runs. I need to check the declared type of `i` in both expansion loops and the overloads of `CreateSubRange` before touching it. Some casts must stay. `(ReservedResource) ids[0]` reads from an `ArrayList` returned by `Expand()`, so that cast is still required. The same applies to any other cast on an untyped collection.

Verification is mostly at compile time. The build should succeed with fewer redundant-cast warnings and no new ones. Existing tests should still cover several behaviours. `getEnabledRange` should still return null for a disabled range. The duplicate-name check should still let ranges keep the default name while rejecting repeated explicit names. Address expansion should still produce one reserved resource per address for both IPv4 and IPv6. The ordering of children visited in reverse should also stay unchanged.